The calculation-view deployment code is cluttered with redundant casts. It casts the measure list to java.util.List just to call size(), and it casts calculationScenario to IDeployable just to call deploy. These casts hide intent and make the code harder to read. The goal is the same behaviour with cleaner, directly typed calls, matching the cleanup going on across the related model and deployment code.

Right now the measure check casts the result of scriptView.getCompositeAttributes().getMeasure() to global::java.util.List before calling size(). The legacy deploy path casts this.calculationScenario to dramevel.ndb.studio.sql.model.interfaces.IDeployable before calling deploy(this.jdbcConnection, true). The sibling code is dropping the same kind of casts, for example the List casts on getAttribute, getMeasure, getCalculationView and getViewNodes. I take that as a sign that these getters already return a list type and the scenario type already exposes deploy. That still needs a quick check against the declared return and field types, because if calculationScenario does not carry deploy itself, the call will not compile. I am calling the methods directly rather than adding helper wrappers, since nothing is gained by a wrapper.

Behaviour must stay identical. A null getCompositeAttributes() still short-circuits before size(), and an empty measure list still raises the ONE_MEASURE_FOR_CALCULATION_VIEW_XMSG error followed by DeploymentException.ety(). Tests should pin down three things: a null composite-attributes object gives that error, an empty measure list gives the same error, and the old-format path still calls deploy with the connection and true.